When a country is deleted in a unit of work that never loaded its securities, the securities keep the deleted country's key. Read back later, they still point at a country that no longer exists. Deleting a country should clear the country on all of its securities, whether or not they were loaded beforehand.

Before a delete, the unit of work calls DoBeforeDelete and then UpdateNavPropsOnDelete on the entity. UpdateNavPropsOnDelete unlinks the parents, but of the children it only unlinks what is already in the entity's loaded sets. A fresh unit of work that fetches a Land by id and deletes it has probably never filled Wertpapiers, so nothing gets unlinked and the securities keep their LandID. The same gap probably hits other parents whose children are never touched before the delete. I'm adding a Dokument DoBeforeDelete that deletes its assignments, keywords and folder entries, and that code also depends on the sets being loaded.

Rather than writing a loader into each entity, I'll have the delete path call GetLinkedEntities(LinkedEntityType.Children, false) between DoBeforeDelete and UpdateNavPropsOnDelete, so every parent has its dependent sets loaded before they are unlinked. I still need to check whether that call reaches the sets DoBeforeDelete walks. The test saves a Land with one Wertpapier, deletes the Land in a new unit of work, and checks in a third one that the security's LandID is null.